The JSON path-search code in the Norvinia.Protocol namespace has some leftover clutter that makes it harder to read. MakeSearchPath copies its input string into a needless local and declares a list that is never used. The key-name lookup builds an empty list only to overwrite it right away. The token-type checks wrap the token variable in pointless parentheses. This should be tidied up with no change in behaviour, so the search logic is easier to follow and maintain.

MakeSearchPath copies inputPath into a local s only to split it on '.', and it also declares a searchPath list. Within the part of the method I am reading, nothing uses searchPath, so it looks dead. I will still check the rest of the method for any use of it before deleting it. Splitting inputPath directly gives the same words array, because strings are immutable and s was only an alias. In the key-name method, keyNames starts as a new List<string> and is then overwritten at once by the result of GetValue. That first allocation is wasted, so I will initialize keyNames straight from the call. The out parameters token and exists and the argument order stay the same.

Inside GetValue's token loop, several conditions are written as ((tok).type == ...). The extra parentheses around tok do nothing, so I will write tok.type in the three places this happens: the JSMN_KEY check that uses keyDepth, the JSMN_OBJECT check inside an array parent, and the else-if JSMN_KEY branch. I am not changing the logical conditions, the keyDepth and searchDepth comparisons, or the array-index handling.

This is a pure cleanup. I expect no semantic change, and I should not touch callers. The existing tests for path parsing and key-name listing should pass unchanged. A test worth pinning down is a path with dots and bracketed array indices that resolves to the same tokens as before. A key-name query on a nested object should return the same names in the same order.